When the first card is scanned onto an empty receive bill, the bill is saved before the consign work group is filled in from that card's bag info. The saved first row then lacks the card's consign group. The first card should be saved with the correct consign group, the same as later cards.

In the branch for the first card, when receiveBillItems has no rows yet, the code calls AddRow with the bag info and then calls SetReceiveBillRow and SaveAddCard right away. Only after that does it look at workGroupID on the bag info. It either selects the matching comboBoxGroupNameConsign entry and sets ConsignGroupID, or clears the combo to index -1 and sets ConsignGroupID to -1. SetReceiveBillRow probably reads ConsignGroupID or the combo, so the bill header is built and saved with the old group value, or none at all.

The fix is to move SetReceiveBillRow and SaveAddCard so they run after the consign group block. The AddRow call and the group logic stay as they are. The null workGroupID case still ends with -1 before the save. Other cards go through the else branch, which I leave alone. A test should scan a first card that has a work group and check that the saved bill carries that group. It should also check that a first card with a null work group saves with -1.